In the forum controls, the branch that sets the page title and section labels for another user's footprint page keeps its gender-specific pronoun in a variable called `he`. That name is misleading because it also holds "她" (she). Please give it a name that says what it holds, with no change to the rendered text. This is part of a wider tidy-up of unclear local names across the forum controls.

When the page belongs to someone other than the viewer, this branch switches on `((PersonUser)CurrentDomainUser).Gender`. It picks "他" for `Gender.Unknow`, `Gender.Male` and the default case, and "她" for `Gender.Female`. The result goes into a local string named `he`. That string is then formatted into `pageTitle` and the six labels: `clubsOwner`, `clubsJoin`, `eventsOwner`, `eventsJoin`, `forumsOwner` and `forumsJoin`. Because the value is whichever third-person pronoun fits, calling it `he` misstates what it holds. I'm renaming it to `pronoun`.

I'm keeping this to a plain rename inside the method. Pulling the switch into a helper, or folding the duplicate "他" cases together, would be defensible. But this pass is only about names, as the matching renames elsewhere in the forum controls show (`user` to `clubOwner`, `threadStatusIosn` to `threadStatusImage`, `threadBlog` to `blogThread`). Mixing in a restructure would make it harder to confirm that behaviour is unchanged. The variable is local, so nothing outside the method needs updating. Every use has to be renamed or it won't compile. A test, if one exists, should check that a female user's page shows "她的足迹 > 论坛" and that the other genders still show "他".